On the desktop there is no phone hardware Back key, so the Back-button handling on screens (leaving menus, backing out of the game) cannot be triggered. Pressing Escape on the keyboard should act as the Back key for the active controller.

The input manager's update loop reads a GamePadState for each of PlayerIndex.One through Four into _currentGamePadStates, and the rest of the code reads button presses from those states. On a phone, the hardware Back key arrives as Buttons.Back on the gamepad state. On the desktop nothing produces it. The simplest fix that leaves every consumer alone is to check Keyboard.GetState() for Keys.Escape right after the gamepad states are read. When it is down, I replace the active controller's current state with a GamePadState built from zero thumbsticks, zero triggers and only Buttons.Back. That way the existing pressed/released comparison against the previous states picks it up as an ordinary Back press.

This overwrites that controller's other input for the frame, which is acceptable while Escape is held. The new class xDisconnectEventArgs is an empty EventArgs subclass. I am adding it in this file as well, since other code probably raises a disconnect event with it. A test should check that holding Escape makes the active controller report Back, and that releasing it registers the release.